When a car stops briefly and its pending honk is cancelled, it never honks again. A later stop leaves the car silent even though the road is blocked. A stopped car should honk again each time it is blocked, so a cancelled honk must not leave it muted.

A car's CarSight looks ahead for blockers, here a collider tagged "bullet". When the car is blocked it schedules a "car_honk" sound. If the block clears quickly, a cooldown cancels that pending honk. My guess is the cancel path never resets the car's honk state, such as a flag or a pending coroutine handle, so later stops think a honk is already queued and never schedule a new one. I still need to read CarBehavior to confirm this. I would rather fix the state reset where the cancel happens than drop the cooldown, because the cooldown is what keeps brief stops quiet.

The test should pin down this sequence. Block the car for 0.1 seconds and clear the block, so the honk is cancelled. Wait 3 seconds and clear the log. Block the car again, wait 7 seconds, and expect a "car_honk" sound report. Turning off enemies and citizens keeps the scene clean, and clearing the log keeps the first stop's output out of the result.